The SSH reader in the CA business logic layer no longer builds now that the project is moving off the old data-access stack (Enterprise Library, SQL Server client, the secure-sockets and SAMS data/exception assemblies) onto a lighter setup. The file still imports namespaces from those packages, and its bare `SSH` references no longer resolve cleanly to the WeOnlyDo client class. The reader should compile against the trimmed set of references and keep the same behaviour: connecting, receiving data and tracking state changes over the WeOnlyDo SSH component. Nothing else about it should change.

Right now the `Reader` class owns a `_conn` field of type `SSH`. In its constructor it creates the connection, sets the licence property, and wires four handlers: connected, disconnected, data received and state changed. The connected, data-received and state-changed handler signatures, and the private `ConnectedCallback` delegate, name `SSH.ConnectedArgs`, `SSH.DataReceivedArgs` and `SSH.StateChangedArgs` without qualification. The file's using block pulls in a long list of namespaces: WelnoRel.SecureSockets, SAMSException, DataObject, DataService, System.Data.SqlClient, both Enterprise Library data namespaces, and the WeOnlyDo SSHConstants and SSHStructs namespaces. Nothing in this class seems to use any of those.

As the project drops those assemblies, the unused usings become hard compile errors, because a using for a namespace that no longer exists does not compile. The short name `SSH` is also a problem. The class lives in `WelnoRel.SAMS.CABusinessLogicLayer`, and a type in the enclosing namespace wins over one brought in by a using directive. If another `SSH` type exists in this namespace or in one of the remaining imports, and that is probably the case, the bare name binds to the wrong class or becomes ambiguous. In either case the delegate and event-args names stop resolving.

One option is a using alias at the top of the file. Another is to drop `using WeOnlyDo.Client` and keep the short names. I prefer to write `WeOnlyDo.Client.SSH` in full at every use: the field, the `new`, the four delegate constructions, the `ConnectedCallback` delegate and the args parameter of the connected, data-received and state-changed handlers. That way the file does not depend on how names in the surrounding namespaces resolve, whatever else is added later. I will keep `using WeOnlyDo.Client`, because other names from that namespace may still be used and it does no harm. I will also keep System.Data, the crypto namespaces and Microsoft.Win32 as they are, since I have not checked whether the rest of the file uses them.

The delegate construction has to match exactly. `ConnectedDelegate`, `DisconnectedDelegate`, `DataReceivedDelegate` and `StateChangedDelegate` must each come from the same qualified type as the args in the handler signatures, or the method-group conversion fails. The disconnected handler's signature is not among the names I qualify, so I need to check that it still resolves. The handler bodies stay the same: `_conn.ReceiveData()`, the string comparison on `Args.NewState`, and the `_ready`/`dataReceived` flags. Alongside this, the tester that drives `Reader` is dropping `th.Abort()` in favour of signalling `manual`, and the database code is moving to SQLite. I should check that no other file in this layer still relies on the removed usings indirectly.

Since the change is mostly about compilation, the main test is that the layer builds without the Enterprise Library, SqlClient and SecureSockets references. Beyond that, a test should build a `Reader` and confirm that `_conn` is a `WeOnlyDo.Client.SSH` with all four handlers attached. It should also confirm that `_ready` and `dataReceived` start out false. Finally, it should drive a state change to "Disconnected" and check that the flags react as before.